Exporting graph data to CSV gives broken files when Windows uses a decimal comma, for example German. The numbers come out as "0,5", so they run into the comma column separators. Exported values should always use a decimal point. When an export fails, the file should still be closed and the user should be told why, instead of the failure being silently ignored.

The CSV writer builds each row by joining the frame number, timeSteps[i] and each curve's PointPairList[i].Y with commas. The doubles are formatted with the thread's current culture, so under de-DE a value like 0.5 becomes "0,5" and the row gains extra fields. I could switch the separator to a semicolon under such cultures. That would still leave files that differ from machine to machine, though, so I'll format the time and the Y values with CultureInfo.InvariantCulture. The frame number is an integer and is fine as it is. The export's catch block is empty today. When something throws, m_CSVwriter stays open and the user sees nothing. In the catch I'll close the writer if it isn't null and show ex.Message in a MessageBox.

The same culture problem probably shows up elsewhere, since the STL reader parses numbers with Convert.ToDouble and no culture. That should be checked alongside this. A test should set a graph's m_CSVwriter to a temp file, switch the thread culture to one with a decimal comma, run WriteCSVToStream, and check that the numbers are written with a decimal point.